In the AjrCsExt test class, the private helper that builds the "123456789" check input is called `Check`. Beside `ChkCrc` delegates, `chk` tuple fields and the Set/Chk/Calc routines under test, it reads like a verification step, not a builder of input bytes. One test is also called `EachOtherSetCrc…`, and "Other" clashes with the `other` field in its own row tuple, which means something different. Both names should say plainly what they stand for, so the tests read clearly. Behaviour and assertions must not change.

Today the test class has a private static helper, `Check(int extra)`. It allocates a byte array of length 9 plus `extra`, writes the ASCII bytes of "123456789" into the first nine, and leaves the trailing bytes zero for a CRC or byte sum to be appended. The tests call it with 0, 1 or 2 extra bytes, depending on whether they only calculate, append a one-byte sum, or append a two-byte CRC. The trouble is the name. In a file full of `ChkCrcFn` delegates, tuple fields called `chk`, and routines like `CalcCrcItL` that are checked against known values, a call such as `Check(2)` reads like an assertion or a verify step, not like "give me the standard check input with two spare bytes".

I'm renaming the helper to `CheckInput`. That keeps the link to the conventional "check value of 123456789" wording, which the doc comment already uses ("the usual check input"), and it makes clear the method returns data. I considered something longer, such as a name that spells out the digits, but the doc comment already says that. `CheckInput` is short enough that the one-line `fixed (byte* p = CheckInput(0))` statements stay readable. The body does not change.

The second rename is the test `EachOtherSetCrcWritesItsByteOrderThatOnlyItsOwnChkAcceptsAndAFlippedBitFails`. Its row tuple has a field named `other`, a `ChkCrcFn` that is meant to reject the written CRC. So "Other" in the test name points the reader at that field, when it really means the set-CRC routines not already covered by the earlier test. "Remaining" says that without the collision, so the name becomes `EachRemainingSetCrc…`. I'm leaving the `other` field alone, because inside the row it correctly names the opposite checker.

Every call site of the helper has to change together. There is one in the first CRC test and one in the known-value CRC test. The loop in the byte-order test has one. The byte-sum test, the byte-sum-kind test and the final byte-sum loop have one each. The helper is private and this is the only code file changing, so nothing outside the class should reference it. xUnit finds tests by reflection on `[Fact]`, so renaming a test method needs no registration change. Any saved test filters or reports keyed on the old name would need a look, though.

No new test is needed, because this changes only names. The guarantee is that every existing assertion stays word for word. The tests must still expect, for example, 0x29B1 and 0x31C3 for the CRCs, and 0xDD, 0x22 and 0x23 for the byte sums, on the same buffer lengths. Then the rename can't have changed which input each test sees. A build plus a full run of the class confirms no call site was missed.